The pole placement code for road tiles uses names and comments that don't match what it does. The two-connection check is described as a straight run through opposite sides, but it actually picks out corners. The other flags passed when adding a pole are also misleadingly named. Anyone tuning pole placement is misled. Names and comments should describe the real behaviour, and placement must stay exactly as it is.

The flag `oppositeEnds` is true when `ConnectionsCount == 2` and `IsOn(0)` differs from `IsOn(2)`. With exactly two connections, one of sides 0 and 2 is on and the other is off. So the two connections can't be on opposite sides, and the tile is a corner. The comments repeat the mistake, claiming a pole always sits on a straight run and that straight runs get the 135-degree rotation when `PoleRotateCorners` is set. That setting's own name already says corners, which fits the condition. `singleConnection` is just as wrong. It is `!oppositeEnds && ConnectionsCount != 4`, which holds for dead ends, straight runs and three-way tiles, not only single connections. It says whether the pole leans, so I'll call it `lean`. The last argument becomes `moveToEdge`. Whether `AddPole` actually moves a dead-end pole toward the edge still needs a check there, so the name matches what it does.

I only want to rename and fix comments, not touch any conditions. The spawn rule, the 90/135/0 rotation choice, the one-in-three random spawn and the arguments passed to `AddPole` all stay the same. A test should pin that down. For a dead end, a corner, a straight run, a T and a cross, the spawn decision, rotation and flags passed should match what they were before.